The search document result page should show both of its lists, the results and the row of actions, each with its own row look. Right now the builder for the action rows has the same name as the result-row builder, so the page cannot give each list its own template and probably does not build.

This partial of the view holds a method named LoadDataTemplate. It builds one action row as a Grid with an orange touch colour, a divider, an icon and a label, all styled through dynamic theme resources. The page constructor is about to set lstView.ItemTemplate from LoadDataTemplate, cast to DataTemplate, and lstViewAction.ItemTemplate from a DataTemplate built on the action-row builder. Two parameterless methods with the same name on one partial class clash. Even without that, the action list would get the result-row template. I am renaming this one to LoadActionDataTemplate rather than adding a parameter to pick the row kind, because the DataTemplate constructor takes a parameterless factory. I am also dropping the ChatPointX.Resources using. Nothing here seems to need it, and it probably no longer resolves, though that still needs a check.

I also need to look for any other callers of the old name in this partial and make sure the result-row LoadDataTemplate still exists elsewhere. A test should confirm the page builds. It should also confirm that lstViewAction rows come out with the icon and label layout, and that they restyle when the theme changes.